The test helper that loads a scene can only load it with fresh game data. The cooking steps (cutting, peeling, chopping) depend on which dish is selected and on the phase it has reached. Tests need a way to start such a step as the table would leave it for a given dish. They also need an easy way to check that an event such as GAME_FINISHED was posted, and how many times.

Right now Play.Scene resets the host, clears the observers, seeds Random with 1, registers the scenes, loads the named scene and runs one frame. Nothing in it selects a dish or sets the dish's current phase. A step scene like 切菜 would then find no matching CutFoodPhaseData and would have nothing to cut. I'm giving Scene an optional dish argument that defaults to null, so existing callers are unaffected. When a dish is given, Scene calls Scenes.Cooking(dish, name) after Register and before LoadScene, because the scene reads that data while it loads. I'm putting the data setup in Scenes, not in Play, so the console host can reuse it with its second argument.

Tests also need to assert that GAME_FINISHED fires exactly once. I'm adding Count(type), which registers an observer that increments a closure counter and returns a getter for it. It only counts posts made after it is called. Scene clears all observers, so Count has to be called after Scene.